When the battle camera is turned on, the camera controls ignore who is dealing and taking damage during a battle. The camera should follow the midpoint between the user and the target of the latest damage, or just the target if there is no user. Once the battle ends, camera control should go back to normal. Without this, the battle camera setting has no visible effect on the camera controls.

Right now the battle component's update only ticks the battle system and the cell events. Nothing passes the latest damage to the camera control. The camera settings already record LatestDamageUser and LatestDamageTarget, but nothing reads them here. I'll add a step after the ticks. When the settings are not IsNone and a target exists, it positions one helper GameObject at the user–target midpoint, or at the target alone if there is no user, and makes it the control's target via ORK.Control.SetCameraControlTarget. A single reused object is simpler than pointing the control at a combatant's transform directly, because the control can only follow one object and the midpoint has no transform of its own. Updating it every frame also keeps the midpoint right if combatants move.

When the battle ends I need to clean up. I clear the recorded latest damage so the next battle doesn't start by looking at stale transforms. I reset the control target, but only if it is still our helper, so I don't override a target someone else set. Then I destroy the helper. A test should check three things: there is no camera target while the player's menu is waiting, the target sits exactly at the player–enemy midpoint after an item is used, and the target is null again after escaping.